Two of the communication coroutines in the Communication script show their final portrait and then stop. The panel never slides back off-screen, so that last portrait stays visible for good. After its display time, each of these portraits should leave the view like the others do.

Right now two coroutines in Communication end without hiding the panel. One is the coroutine just before Communication2. The other is the one that finishes on texturePosition4. Each one places the panel at local x = 0.24 and sets mainTextureOffset to the final portrait. Then it waits, 3 seconds in the first and 5 seconds in the second, and returns. Comments in both places even note that the panel is never moved to x = 18. That leaves the portrait stuck on screen after the conversation ends.

The fix is to set transform.localPosition to (18, 1, 13) after each final wait. This keeps the same y and z and only moves x back off-screen. That matches the off-screen x value the comments refer to, so I stay with the existing convention and don't add a hide flag or disable the renderer. The outdated comments go away with this. A test should check that at the end of each of these coroutines the panel sits at x = 18, not 0.24. The other communication coroutines probably need a quick look for the same omission.